The disco test that taps the dashboard mood button expects Color Gradient to start every time. The button actually plays the last chosen mood, so the test fails whenever another mood was picked earlier. It should check the mood that is really expected.

Right now the test taps navigation_dashboard and fabMood and asserts that Bank.solution_ColorGradient is playing. After the second tap it asserts that Color Gradient is no longer active. That only holds while no mood other than Color Gradient has ever been chosen. The fab plays the last chosen mood and falls back to Color Gradient when there is none. So if anything earlier in the session sets another mood, the assertion points at the wrong solution and fails. I'd rather not reset the mood manager inside the test, because that would stop the test covering the real "last mood" behaviour.

Instead I read AppCore.Instance.MoodManagerModel.CurrentMoodSolution before tapping and fall back to Bank.solution_ColorGradient when it is null. I use that one value for both checks: AssertPlaying after the first tap, and "not Active" after the second tap. I keep the existing check that Bank.solution_Beat is not active. The test then pins down that the mood button toggles whichever mood is current, and that nothing shows up in the notifications or on the bridge afterwards.